The web TreeTable control renders the Windows Forms table into an image. To build the image map and keep scroll state across postbacks, it needs to restore the table's horizontal scroll position. It also needs to know where the cell area lies inside the control, both on screen and when printing. Neither is possible from outside the table today.

Today HorizontalOffset on the Windows Forms table is read-only. It returns _horizontalOffset, and the only way to move it is HorizontalScrollTo. A wrapper that saves and restores properties through view state needs a settable property. The simplest fix is a setter that delegates to HorizontalScrollTo, so clamping and repainting stay in one place instead of writing the field directly. I should check that HorizontalScrollTo behaves well when called during initialization, before layout, because view state is loaded while the table is probably still initializing.

The image map needs the cell area to place tooltip areas, such as the rectangles from the new per-cell GetToolTipAreas. I'll expose a public CellsRectangle. Its left edge is the client X plus VisibleRowHeaderWidth, and its top is HeaderBounds.Bottom. Its right edge is HeaderBounds.Right and its bottom is the client bottom. The client rectangle comes from _printingContext.ClientRect when IsPrinting(), because image rendering may go through the printing path. A test should pin the rectangle with the row headers hidden and shown, and in printing mode.